When a field has a range exclusion lying entirely below the coded interval being searched, finding the next coded value after an excluded one returns a wrong result. An exclusion outside the interval should have no effect, so the next value should simply follow.

The loop over range exclusions already skips any exclusion whose lower and upper limits both lie above mCurCodedUpper. There is no matching check for the other side. An exclusion ending below mCurCodedLower is still handled, and nextValue is built from its interValUpper. That value lies outside the interval, so the caller probably ends up with a candidate that is not valid there, instead of the plain successor. I want to add the mirror condition: skip when both interValLower and interValUpper are below mCurCodedLower. This fits the existing guard, and an exclusion that overlaps the lower bound still counts, as it should.

For the test, I plan to extend the existing group of EncodeAfterExclusion checks. It uses an ASCII 16-bit field with an exclusion from "30 30" to "30 35", the interval "41 41" to "41 5A", and the value "41 45". The result should be "41 46", which shows that the low exclusion is ignored.